The node selector should show a joined list of the style values of every child node under the reference root, or under the ordinary root. Today it shows only the last child's value. Users need the full list to see every value that applies.

In both branches, the ReferenceRoot one and the general Root one, the loop over Children sets _valueString to string.Empty at the start of every pass. The body then checks whether _valueString is empty to decide whether to start the string or append to it. Because the reset runs on every pass, that check is always true, and each child overwrites the one before. After the loop only the last child's value is left, and if the last child fails StyleUtility.EvalNodeStyle, the result is empty.

The fix is to move the reset so it runs once before each foreach, in both branches. The emptiness check then marks the first match, and later matches get appended. I keep that existing check as it is and do not change how separators are added. If no child matches, the result is still empty, and children that do not match are skipped without breaking the list. A test should build a root whose children match in several places, including a non-matching last child, and confirm that all matching values appear in order for both root kinds.